The SQL Server behaviour tests that drag appointments around the schedule window are unreliable. They create an appointment with no resource, press the mouse on its time slot and release it on another. When the schedule opens grouped by resource, that appointment is not drawn in the column under the mouse, so the press can miss it and the drag does nothing. The tests should put the schedule in a state where the appointment is always under the simulated mouse. That way the tests really exercise how the schedule's adapter writes a moved appointment back to the database.

The helper that opens the schedule clicks cmdSchedule on the main window and falls back to the frmSchedule instance. It waits for tmrRefresh to be enabled and returns the form as it stands. Whatever grouping cboGroupBy starts with is what the tests get. The drag tests call MakeAppointment for a patient with no resource. They then fire OnMouseDown and OnMouseUp through MouseOnSlot at given times and read APPT_START back with a scalar query. With grouping by resource there are several columns, and an unassigned appointment probably lands in a column other than the one MouseOnSlot aims at. The mouse-down then hits empty space, and the stored start never changes.

The simplest fix lives in the helper. I set cboGroupBy.SelectedIndex to 0 right after the refresh timer is running, and I leave a comment saying this is Group By None: a single column. In that layout there is only one place the appointment can be drawn, and it is where the mouse goes. I could instead teach MouseOnSlot to find the appointment's column. That would tie the tests to the layout code for no gain, because these tests are about what gets written to the database, not about grouping. Doing it in the helper covers every test that opens the schedule that way. I still need to check that index 0 really is the "None" entry in the combo, and that changing the selection redraws the form before the first mouse event arrives.

I am also moving the times. The single drag now starts at 8:00 instead of 9:00 and still ends at 11:00, and I update its summary comment to match. The double drag now runs 11:30 to 12:00 to 12:30 instead of 13:00 to 14:00 to 15:00. Both still assert the final APPT_START against Today plus the end hour. The double-drag test still moves the same appointment twice, so the second write goes through the adapter after the first write's stamps have been read back. Why these particular hours suit the schedule better, probably because they are within the part of the day the view shows without scrolling, is something I should confirm against the form's visible range.

The tests should pin down two things. After each drag, the database holds the new start. The GETDATE() stamps written by the SqlCommandBuilder-generated commands read back equal to the stored ones, so a second edit does not fail a concurrency check. The message-box timer and the form are still disposed in Finally, so a failed drag does not leave windows open for later tests.